Mouse look is only sampled during physics ticks, so per-frame mouse movement is dropped or repeated depending on how frames line up with ticks. This makes turning and pitch uneven and tied to frame rate. Every frame's mouse movement should count exactly once.

Control reads Mouse X and Mouse Y inside FixedUpdate. Mouse axes are per-frame deltas, so a frame with no tick loses its movement, and a frame with several ticks counts it more than once. I am moving the reading into Update, where mx and my are summed each frame, and FixedUpdate applies them at the next tick. I keep the InversMode sign flip and the [-90, 90] pitch clamp as they are. The catch is a one-tick lag: movement from the last frame only shows up after a later tick.

The player tests need to reflect that lag. Where a test sets Mouse X, runs frames and then asserts yaw, I set Mouse X back to 0 and run one more frame before asserting. That way the summed input gets applied, but no extra movement builds up during the frame that flushes it. In the first test Mouse Y stays at -400 through the extra frame, which is harmless because pitch is already clamped at 90. The tests should still pin yaw at 20, pitch at 90 and 270, and the camera sitting 0.6 above the player. The menu test that records the player's pose needs the same extra frame.